When the weekly candle series has a gap, meaning no trades for one or more whole weeks, the new bar for today gets the wrong start date. It begins on the Sunday after the last bar's week, not on the Sunday of today's week. Weekly bars should always start on the Sunday of the week they cover.

Right now, when the last weekly bar's week has ended, the code takes time3, the Saturday closing that last bar's week, and starts the new bar at time3.AddDays(1.0). If today is in the very next week, that gives the right Sunday. If one or more weeks had no trades, the new bar is stamped with a Sunday weeks before dateTime. Its Time then no longer matches the week it covers, while its EndTime is dateTime. The fix is to compute the start from today: dateTime minus its DayOfWeek, which lands on the Sunday of today's week. time3 is still needed for the "same week" comparison. I'll also update the comment above the branch to say the new bar starts on the Sunday of today's week.

The test should load data whose last row is 2026/11/25, so at least one trade-free week follows it before today's session. It should then assert that the last weekly bar's Time is 2026-12-06, today's own Sunday. That Sunday is the value I'd expect to be wrong under the current arithmetic. The SECIndex and non-index paths both use time4, so both pick up the new start.